When a role's mapping to a view has been soft-deleted, the access-change check can't see it: the lookup misses it, or behaves inconsistently once deleted rows are included. The check should find the mapping either way, prefer a live mapping over a soft-deleted one, and treat a deleted mapping's previous access as None.

Right now the lookup on db.RoleToViewXrefs runs under the global query filter, which probably hides soft-deleted rows. That means a role and view pair that once had a mapping, later soft-deleted, comes back as null. Whatever code further down the method creates or updates the mapping then can't reuse the deleted row. To see those rows I need IgnoreQueryFilters. But there could be both a live row and a deleted row for the same RoleId and ViewNameId, and FirstOrDefaultAsync with no ordering could pick either one. Ordering by IsDeleted sorts false before true, so the live row wins.

With deleted rows now visible, previousAccessLevel can't just read mapping.AccessLevel. A deleted mapping grants nothing, so it has to count as None. Otherwise the lock-out comparison against Edit would wrongly treat a deleted Edit mapping as access being taken away. I still need to check the code that writes the mapping: it should restore a deleted row by clearing IsDeleted. Tests should cover three cases: only a deleted Edit mapping gives a previous level of None; a live mapping alongside a deleted one gives the live one; and no mapping at all still gives None.